The TCP settings form in the FormUI namespace still has designer placeholder names for several of its fields. The statistics panel is called skinPanel1, and four of the tag list view's columns are columnHeader49, columnHeader50, columnHeader52 and columnHeader54. Next to fields like mColAntID and mLedSpeed these names say nothing about what they hold, so code that needs to work with the NO., PC, EPC and RSSI columns or the statistics panel is hard to read. Give them descriptive names in the form's own convention. Layout, column text, widths, alignment and behaviour must stay exactly as they are.

The designer code builds a SkinPanel named skinPanel1 at (4, 154), size 1026 by 175. It holds the refresh label and the LED and label pairs for total tag count, total inventory duration, speed, command duration and inventoried quantity. The DoubleBufferListView mListView has seven column headers. Three of them already follow the "m" plus type-prefix convention: mColAntID, mColReadCount and mColFrequency. The other four, which show "NO.", "PC", "EPC" and "RSSI", are still columnHeader49, columnHeader50, columnHeader52 and columnHeader54.

Those numbered names are meaningless and the gaps in the numbering don't help either. When I want to resize or localise the EPC column, or hide the statistics panel, I have to search the designer to see which field is which. The need is purely about naming. Nothing behaves wrongly today.

I'll rename skinPanel1 to mPanelStatistics, since the panel holds the inventory statistics LEDs. The columns become mColNo, mColPc, mColEpc and mColRssi, matching the existing mColAntID pattern. I could leave the columns alone and reach them by index through mListView.Columns. That silently breaks if the column order ever changes, and it still leaves the naming inconsistent. I could also just add comments, but the field names themselves are what show up in the rest of the form's code, so renaming is the better fix. The Name property string on the panel has to change too, from "skinPanel1" to "mPanelStatistics". Anything that looks controls up by name at runtime, such as Controls.Find or a resource key, would need updating. The column headers here have no Name strings set, so only the field identifiers move for them.

Within InitializeComponent, every reference has to move together. That means the construction, SuspendLayout, the property block with its comment header, the Controls.Add on the form, ResumeLayout and PerformLayout at the end, the Columns.AddRange array, each column's property block, and the private field declarations. The AddRange order must stay exactly NO., PC, EPC, AntID, RSSI, ReadCount, Frequency. Every Text, TextAlign, Width, Location, Size, Radius and TabIndex value stays as it is, so the rendered form is identical. I'm editing the generated file by hand, so I should reopen the form in the designer afterwards and check it still loads and doesn't regenerate the old names.

Other parts of the project may use the old identifiers, most likely the form's code-behind partial class, where something might touch skinPanel1 or a columnHeader field. I still need to search for those, along with any .resx entries keyed on skinPanel1, such as localized text or images. Any hits must be renamed in the same change, or the build breaks or resources silently stop applying.

A test for this is mostly a build plus a visual check. The project must compile with no leftover references. When the form opens, the list view should show the same seven headers in the same order with the same widths (56, 64, 492, 95, 71 and the rest unchanged), and the statistics panel should sit at the same position with all eleven child controls. If there's a UI smoke test, it should assert the column header texts by position and that a control named "mPanelStatistics" exists in the form's Controls collection.